A thrown grenade lands in a different place depending on frame rate. At a normal 60 fps it stops near the cursor, but when frames are long, as at about 25 fps, a grenade can step past its target in a single frame and never register as arrived. It then lands somewhere beyond the cursor and can blow up an enemy it was never aimed at. Grenades should stop exactly on the cursor position whatever the frame rate, and then explode and refill the magazine as they do today. This needs a test that runs at a low frame rate.

In the grenade update loop, Soldier calls Travel(deltaTime) on each grenade, takes a as target minus sprite.Position, and calls Stop only when Game_Utils.Utils.SqrMagnitude(a) is at most 5. The comment there calls 5 a squared length of about 2.24 pixels. Since SqrMagnitude returns the plain length, the real window is 5 pixels, and I'll correct the comment to say so. The bigger problem is that the check only samples the end of each step. With a large deltaTime the grenade moves further than that window in one frame, so it jumps from one side of the target to the other and the check never fires. It probably keeps flying after that.

My fix is to detect the overshoot directly. If the dot product of a with the grenade's currVelocity is negative, the grenade has passed its target during this step. In that case I put sprite.Position back on target and zero a, and the existing distance check then stops it normally. I could widen the threshold instead, but any fixed radius fails once the frame is long enough. Clamping the step inside Travel would change a method that may be used elsewhere, which I'd need to check. Keeping the fix inside this loop keeps it local. A grenade with zero velocity gives a dot product of 0, not below 0, so it isn't snapped again by mistake.

The test Frames helper needs an optional deltaTime with a default of 1f/60 so the existing tests are unaffected. I'll rename the grenade test. It will throw from 300 pixels at 1f/25 with an enemy placed 60 pixels beyond the cursor, and it will pin down four things. The grenade's position equals cursor exactly, which exact equality allows because of the snap. The enemy beyond is still at 100 while the grenade rests. After the explosion the grenade list is empty and the enemy is at 25. After further frames grenadeMag is 1 and grenadeAmmo is 3.